The Data menu has one verify command. It checks reader tags only against the values in the bound records. It cannot check the tags that the print jobs actually encoded. Each time it is used it also opens a new verification window, while an earlier one may still hold the reader's port. Users want a second command that verifies printed tags: the window should list each tag as it is encoded and start a fresh list with each job. Only one verification window should be open at a time.

Today VerifyTags asks whether the values are ASCII, then creates a DS322VerifyFrm with isAdd hard-coded to false. It keeps no reference to the window. It checks IsDisposed before calling Show because the form used to close itself inside its constructor when OpenComPort failed. That early close now happens on Load instead, so I can call Show without the check. Because the window is never remembered, a second use of the command opens another reader window while the first may still own the port. PrintDocument also has no way to reach an open window, so encoded tags never get to it.

I'll keep the window in a verifyForm field and give VerifyTags a bool isAdd parameter. The existing menu item passes false. A new "Main_VerifyPrintedTags" item passes true. It does not go into recordItems, probably because verifying printed tags shouldn't depend on the record-navigation enabled state. That needs a check against UpdateEditButtonsState. Before opening a new window, the method closes any earlier one that is not disposed. I considered reusing the existing window instead. I chose not to because the isAdd and isAscii settings differ between calls, and the form reads them in its constructor.

In PrintDocument, I'll subscribe a second PagePrinted handler only when a live window exists at the start of the job. It calls AddPrintData with the hex data, plus the text data if there is any (otherwise the hex again). It passes PageIndex == 0 so that the first label clears the list. If the user closes the window mid-job, the handler still points at a disposed form. AddPrintData probably needs to tolerate that, or I re-check IsDisposed inside the lambda. New localized strings are needed for the new menu item. Tests should cover three things: the first page clears and later pages append, a second window replaces the first, and record-mode verification still marks matching records.